The captcha image generator in our common UI code leaks GDI+ resources on every call. Each image it produces leaves behind undisposed brushes, pens, fonts and intermediate bitmaps, so a long-running process that serves many verification codes steadily accumulates GDI handles and unmanaged memory until it risks exhausting them. Fix the leaks so that generating a captcha releases every drawing object it creates, except the returned memory stream. The visual output and the returned stream must stay exactly as they are today, since callers already read the image from it.

The generator currently builds a bitmap with a Graphics over it and draws background noise in a loop. Each pass draws a line and a small rectangle, each with a fresh silver Pen, makes a full-size copy of the image as FilterImage, scatters random-coloured pixels onto it, and draws it back. After the loop it draws the code with a Font and a LinearGradientBrush, adds three foreground lines (again each with a new Pen), applies a sine-wave distortion producing newimage, and saves that as JPEG into the memory stream it returns. The finally block disposes only g and image. Separately, the distortion helper fills its destination bitmap white using a SolidBrush that is created inline and never disposed.

The cause is simple: every GDI+ object built inline or kept in a local, other than g, image and graph, is dropped without Dispose. None of these are cheap. Pens, brushes and fonts hold native handles, and FilterImage is a whole bitmap allocated once per loop pass, which makes it the worst offender. Finalizers will eventually clean up, but under load that is too late and too unpredictable.

I will create the silver Pen once, next to g and image, use it for all the background and foreground lines and rectangles, and dispose it in the existing finally block. One pen is enough because every use has the same colour and default width. FilterImage gets disposed at the end of each pass, right after it is drawn back. The font and gradient brush get disposed right after DrawString, and newimage right after it is saved. In the distortion helper I will wrap the white brush in a using around the FillRectangle call. I am deliberately not converting the whole method to nested using blocks. That would be a larger restructuring, and the existing try/finally already gives the cleanup spot for objects that live across the whole method. The short-lived ones can be released in place.

Edge cases: if an exception is thrown between creating font, brush, FilterImage or newimage and their Dispose calls, those objects still leak. That is no worse than today, and the common path is fixed. The memory stream must not be disposed, because it is the return value. newimage must be disposed only after Save finishes writing into the stream. JPEG encoding copies the data, so the stream stays valid afterwards. The pen must outlive both line loops, which is why it lives at method scope rather than inside a loop. The stream position remains at its end after Save, as the comment says, so callers' seek-back behaviour is unchanged.

A test should call the generator repeatedly and check that the returned stream, rewound to 0, loads as a valid image of the requested width and height. It should also check that calling it many times in a loop does not raise the process's GDI object count meaningfully. The distortion helper should still yield a white-filled background where no source pixel is mapped.